When one update run flashes several main firmware parts, a later skipped part overwrites the record that an earlier part was flashed, so the run can report that no main firmware was updated. After a reconnect, the device list can also hold stale entries next to the matched device. The outcome should reflect every part that was flashed, and only the matched device should remain after a reconnect.

Inside the loop over parts, didUpdateMainFirmware is assigned from each result. The loop goes on after SUCCESSFUL or SKIPPED and returns on anything else. So if a later part comes back SKIPPED after an earlier one succeeded, the flag drops back to false, and whatever depends on it later acts as if nothing was flashed. I'll OR-accumulate instead, so one success is enough to keep it true. This assumes the flag starts false before the loop, which I should check. In the device lookup, when a device matches originalDevice by Name and Port, it is appended to usbDevices. Any entries already in the list stay in front of it, so later code that takes the first entry may get the wrong device. I'll clear the list before adding the match.

Tests should check that the sequence SUCCESSFUL then SKIPPED leaves the flag true, and that all SKIPPED leaves it false. They should also check that a match leaves exactly one device in usbDevices.